The DATEDIF-style function in the calculation runtime builds "same day in another month" dates in three places: the "MD" branch and twice in the "YD" branch. Each spot repeats the same inline expression that moves a day past the month's end back to the month's last day. This is a refactor only. I want that rule written once, so the three spots cannot drift apart and the month-end behaviour is documented in one place. Results must not change.

In the "MD" branch, when the end day is earlier than the start day, the code steps back one month from eDate. It then builds a date in that month using sDate.Day, capped at DateTime.DaysInMonth for that year and month. The "YD" branch builds an anniversary in eDate's year using sDate's month and day, capped the same way. If that date is after eDate, it rebuilds it for the previous year with the same cap. The three copies differ only in which year and month they pass, and a slip in one, such as pairing the wrong year with DaysInMonth, would quietly skew the result around 29 February. I will move the expression into a private static helper that takes year, month and day, and add a doc comment giving the 31-to-April-30 example. The helper does exactly what the inline code did, so behaviour stays the same. I keep it private to this class, since I can't be sure other functions want this exact clamping.

Tests should pin the existing results. For "MD", use a start day of 31 with an end date in a month that follows a 30-day month, and also a February case. For "YD", use a start of 29 February with end dates in non-leap years both before and after the anniversary. Also include a case where the end date falls on the anniversary itself. The fallback that returns 0 for an unrecognised unit stays as it is.